The client no longer builds against the presence service's callback listener types. The adaptor's PhonePresenceOptionType enum names its members ALWAYS, NEVER and WHEN_LOGGED_IN, but the conversion to the client's own PhonePresenceOptionType still uses the old member names. The mapping should compile again and keep translating every option the adaptor can report.

The conversion takes the listener-side PhonePresenceOptionType and switches over its members. It maps each one to the client enum's Always, Never or WhenLoggedIn. Any other value throws an ArgumentException with "Unexpected PhonePresenceOptionType". The case labels still use the names Always, Never and WhenLoggedIn, and the adaptor enum no longer has those names, so the switch fails to compile. I only need to relabel the three cases to ALWAYS, NEVER and WHEN_LOGGED_IN. The return values and the throw for unknown values stay as they are.

This belongs with other alignment fixes elsewhere. The phone options window now saves and reads Always, WhenLoggedIn and Never instead of DefaultDirectorySetting, ExtraSetting and Off. InstantMessageContent and ChatRoomBookmark point at the CallbackListeners namespace. I should still check whether there is a reverse conversion from the client enum back to the adaptor enum, and rename its members too. A test should take each adaptor value and confirm it converts to the matching client value.